The special-ability trigger on SpecialButton is called DoStuff, a name that says nothing about what it does. It is called from the button's mouse handler and from the keyboard shortcuts. It should get a descriptive name so that callers and the doc comment make its purpose clear, with no change in behaviour.

The method checks the disabled flag, whether the vehicle's special is usable, the remaining specialAmount, and the cooldown against Time.time. If all pass, it fires the special and starts the showCooldown coroutine. Its name, DoStuff, hides all of that. The SetButton doc comment refers to it by name, and OnMouseDown forwards to it. The GameManager calls it for players 1 to 3 when Alpha1, Alpha2 or Alpha3 is pressed. I'll rename it UseSpecial. That names the action without restating the checks, which a name like TryUseSpecial might suggest.

The rename touches the declaration, the SetButton comment, OnMouseDown, and the three GameManager keyboard calls. Nothing else should change: the guard conditions, the cooldown ring and the parameter list all stay as they are. It's a public method, so I'll search the project for any remaining DoStuff references before I finish. SendMessage strings or inspector-wired events would not show up as compile errors. A test should check that the keys and a mouse press still trigger the special and respect its cooldown.